On the PF755 auto-tune page, two things go wrong when a static or rotate tune starts. First, if writing the wizard's cached snapshot values to the drive fails, the error is swallowed and the test starts anyway, against settings the user did not intend. The user should see the error, the page should go back to idle, and no test should run. Second, if the max forward speed limit is lowered more than once while the page is shown, leaving the page restores the wrong value. It should restore the value from before the first change.

Right now, when a tune is started, the code tries to write each StoredValue in STOREDVALUES back to the drive. Any exception lands in an empty catch. Execution then goes on to write the tune type to parameter 70, which arms the test, and the drive is started. So a failed write is invisible, and the tune runs against whatever the drive already holds. The fix is to make the catch put the page back to idle, show ex.Message in a MessageBox, and break out of the step handling so parameter 70 is never written. Idle means the button captions come back, the other tune button is re-enabled, TuneStep and Counter return to 0, TuneType becomes Ready, and the wait cursor is cleared. For a rotate tune I call UpdateStaticTuneButton instead of just enabling the static button, probably because the static button's enabled state depends on other conditions on this page. The PF753 page gets the same handling. It uses a return because of its own control flow, and here a break fits the surrounding step logic. I should confirm that the break leaves the right construct.

The second problem is in CheckMaxFwdSpdSet. It clears StoredMaxFwdSpeed.NeedToWrite on every call. When it decides to cap the speed at 70%, it reads the cached parameter's current InternalValue as the value to restore. On a second call during the same show, that cached value is already the 70% value from the first write. Value then ends up holding the capped number, and OnPageUnshow "restores" the cap. Also, a later call that needs no change clears the flag, so the first write is never undone.

Instead of clearing the flag, I capture at entry whether a write is already pending, and what Value holds at that point. Value already holds the true original internal value. When writing again, I keep that original rather than re-reading the cache. The flag stays set, so the restore survives a later call that changes nothing. I'm not resetting on entry. The reset per show belongs wherever NeedToWrite is cleared on show or unshow, and that still needs a look to confirm it happens.

Tests should check three things. A failing snapshot write must not write parameter 70, must show the message, and must leave TuneType as Ready with both buttons usable. Two capping calls in one show followed by unshow must restore the pre-first-write value. A capping call followed by a call that needs no change must still restore the original.